The LanguageSyntax helpers no longer match the enumerations they rely on. The imports-keyword lookup and ResolveContainerPrefix still refer to old member names: DeclarationKind.Imports, and the ContainerKind type with its Private, Friend, ProtectedFriend, Public and Protected values. The add-in now passes access as an AccessLevel everywhere, for example in the glyph lookup and the refactor dialog. These two helpers need to accept and match the current names, so that they keep returning the right keyword and access modifier for each language.

Right now the keyword lookup matches on AddInSupport.DeclarationKind.Imports. For Option2 it returns "Imports", and for Option8, Option32 and Option16 it falls through to "". ResolveContainerPrefix takes an AddInSupport.ContainerKind and maps each access member to GetPrivateModifier, GetInternalModifier, GetProtectedInternalModifier, GetPublicModifier or GetProtectedModifier, always with OutputStyle.Standard. Any other value returns "". Newer code such as GetImageIndex and RefactorDialog uses DeclarationKind.ImportStatement and AccessLevel values like PrivateAccess and FriendAccess. The old names are the cause of the mismatch.

I am renaming in place, not adding a translation layer between ContainerKind and AccessLevel. The parameter now takes AccessLevel, and each Case maps one-to-one: Private to PrivateAccess, Friend to FriendAccess, ProtectedFriend to ProtectedFriendAccess, Public to PublicAccess, Protected to ProtectedAccess. The modifier getters and the OutputStyle stay as they are, and so does the "" fallback for unmatched values. An adapter would keep two parallel access enums alive, and callers already use AccessLevel. The comment about "any other ContainerKind" is now stale and probably should say AccessLevel.

Every caller of ResolveContainerPrefix still needs a look, because any call that passes a ContainerKind will no longer compile. I also need to check whether ContainerKind is used for anything other than access. A test should check that each AccessLevel value gives the right modifier for each language, that an unmatched value gives "", and that ImportStatement still gives "Imports" for Option2 and "" for Option8.